Linking a custom characteristic's value-list entry to a project does not follow the operation numbering the other custom property requests use. Those requests send OPERATION_ID 0 for a new row and 2 for a removal, but the project link call expects different numbers, so a client that sends 0 or 2 to CProjects.ManageCustomCharLOVProjectLink does not get the link made or removed as it expects. The project link should accept the same numbering as its neighbours, so that an entry can be kept for one project and later released to every project again.

Today the shared ActionType enum, which describes what the client asks for a row it sends back, defines INSERT as 1 and DELETE as 3. The project value-list link is probably matched against these values, so a request with OPERATION_ID 0 or 2 (the numbers the other custom property requests use, including the CustomCharLOVMaster rows sent with OPERATION_ID = 0 a few lines earlier in this test) falls outside the enum. What the link code then does with it, ignoring or refusing the row, still needs a look. Either way the caller gets no link.

I would rather renumber ActionType to INSERT = 0 and DELETE = 2 than have clients learn a second numbering for one endpoint. A mapping inside the project-link code would also work, but it would leave the enum contradicting every other request. I will update the summary comment so it names 0 as a new link, checked by ValidateManageCustomCharLOVProjectLink, and 2 as a removal. Anything else that reads ActionType, or that sends the old 1 and 3, still needs checking, since those values stop meaning anything after this.

The test builds on the list characteristic that already has A3 and A4 in CUSTOM_LOV_MSTR. It signs in a project user, creates a project, and links A4 to that project's ORDER_ID with operation 0. After that, GetCustomCharLOVMaster with that ORDER_ID should return A3|A4, and with iOrderId + 1 it should return only A3. That second call assumes the next order id stands for some other project. It does not need to exist, only to lack the link.

The same link sent with operation 0 again must be refused with "A value-list entry is linked with the project already.", found in the first ProcessDetails errors. Sending operation 2 must then succeed, and the other project must see A3|A4 again. That pins down three things. A link narrows the entry to its project. Duplicate links are caught by validation rather than stored twice. Removal really deletes and does not leave A4 hidden from other projects. I check the values joined with "|", which also fixes the order A3 before A4.